The guild model code no longer lines up with the current protocol and research-type definitions. It uses research-type and command names that the updated definitions don't provide, and other guild files refer to the same guild-level research under several different names. The guild code needs to use the current names consistently, so that the project builds and each request goes out under the command the server expects. Guild level, member cap, experience, the daily Hall experience cap and the approve, application-detail and fast-join requests must behave exactly as before.

The guild model treats one research entry as the backbone of the guild. Level, the member cap and Exp/MaxExp all read from ResearchDataDic keyed by GuildResearchTypes.Hall. The research request refuses with ErrorConst.GuildExpMax once TodayExp reaches TodayMaxExp, but only when data.Type is Hall. On success it adds addExp to TodayExp only for Hall. The approve, application-detail and fast-join requests send Cmds.GUILD_APPROVE, Cmds.GUILD_APPLICATIONDETAIL and Cmds.GUILD_FASTJOIN.

These names probably no longer match the enum and command definitions the project now builds against. The neighbouring guild files make the drift obvious. The same guild-level entry is called Hall here, LVL in the research item view and GuildExp in the guild info panel. The slots and red-packet models use yet other spellings, such as LuckySpin, Share and CmdGuildSlotsPlay. A single upper-snake naming scheme like GUILD_LEVEL, GUILD_SLOTS_PLAY and RED_PACKET_SEND_TIMES fits what the definitions now expose. So in this file I move every Hall reference to GuildResearchTypes.GUILD_LEVEL. I also move the three commands to GUILD_APPROVAL, GUILD_APPLICATION_DETAIL and GUILD_FAST_JOIN.

I could keep the old names as aliases on the enums, but that would make the inconsistency permanent. It would also leave three names for one research line, which is exactly what makes the daily-cap logic hard to read. Renaming the call sites keeps one name per concept, and the compiler checks every use. The change is purely a rename. The Level, MemberMax and Exp getters, the clamping setter on TodayExp and the cap comparison keep their logic.

The risky part is the mapping, not the syntax. Hall, LVL and GuildExp all collapse to GUILD_LEVEL, so I need to be sure they really meant the same dictionary key. If one of them pointed at a different research line, the cap check or the TodayExp increment would silently apply to the wrong research. The comments around the cap say it blocks only Hall research and that other lines stay available. After the rename that must still mean only GUILD_LEVEL. The Level getter also still throws until ResearchDataDic has that entry, so whatever fills the dictionary from GuildInfo has to key the guild-level entry as GUILD_LEVEL. I still need to check that. For the commands, the concern is the numeric IDs. A rename is only correct if GUILD_APPROVAL and the others carry the same values the server expects for those requests. That needs a look in the command definitions.

This file is not the only one that has to change. The slots model, red-packet model, research item view and guild info panel all need the same treatment for their research types and commands. Articles.Diamond becomes DIAMOND. The guild info panel also appears to drop two usings it no longer needs. Any other guild file that still uses an old spelling has to move as well, or the build stays broken.

For tests, the first check is that the project compiles with no old names left. Beyond that, I want to pin down behaviour. Level, MemberMax, Exp and MaxExp should return the GUILD_LEVEL entry's values. A research request on GUILD_LEVEL with TodayExp at TodayMaxExp should fail with GuildExpMax, while another research type still goes through. A successful GUILD_LEVEL research should raise TodayExp, clamped at TodayMaxExp, and a successful research on any other type should leave it unchanged. Approve, application-detail and fast-join should each send the command ID the server answers to.